Supplier lookups ask for different address types (CrdTable, Supplier, SupplierRef) even though they all mean the document's sender. The system report and its tests should use the one sender address type, so the mocked suppliers still match what the report requests.

The system report service resolves each sender number through supplierService.GetSupplier(senderNumber, client.Id, ...). It is moving from AddressType.CrdTable to the unified sender type, along with the other lookup, validation and support call sites. This test fixture still stubs GetSupplier for "A-100", "A-200" and "A-300" with client 7 and CrdTable. Once the service asks for a different type, those setups will probably no longer match, and the mock will likely hand back null. The service's own comment says a missing supplier throws a null reference that is caught and logged while the row is still added. So the test could keep producing rows but lose the dark-processing quote of 75m for supplier 100 and the sender-group path for supplier 200 (ParentSendergroupId 9).

I could loosen the setups with It.IsAny for the address type. That would stop the test from checking which type the report actually requests. Instead I keep exact arguments and switch all three setups to the sender type. The test should still confirm that supplier 100's quote and supplier 200's group membership come through. Other fixtures that stub GetSupplier with the old types still need a look.